The video-reward labels in the menu currently show the value of a variable (`xx`), which in the tested setup reads "+$2000". The reward labels should always read "+$1000", so players see the fixed reward they actually get for watching a video.

Right now menumanager builds both videparatext1 and videoparatext2 by putting "+$" in front of xx. I can't see where xx comes from, but in the test scenario Menu(2500, 2, 3, 3) it evaluates to 2000. That matches the attack upgrade price shown, so it is probably tied to some other menu value and not to the reward itself. The reward is meant to be a flat 1000, so the label shouldn't depend on that variable at all. The simplest fix is to write "+$1000" directly into both labels. I'll leave the computation behind xx alone, since other labels may rely on it. I still need to check whether anything else reads xx for the reward.

The jobs test menu_shows_prices_and_labels_and_locks_the_levels_not_reached expects "+$2000" for both video labels today. I'll update it to expect "+$1000" for videparatext1 and videoparatext2, and keep the price and level expectations as they are. That confirms the reward text stays fixed even when xx is 2000.